Two on-site work kinds, search and defuse, are missing from the part of the scene setup that gives works their icon and progress display. So those works do not show an icon or progress the way tech, fire, police and medical works do. They should, so players can read them on the map like the others.

Right now the setup loops over a fixed list of on-site work names: "TechWork", "FireWork", "PoliceWork" and "MedicalWork". For each one it looks up the OnsiteWork through Onsite<OnsiteWork>(set, work) and passes it to WorkIcon with the colors. The generic "OnsiteWork" prefab gets the same WorkIcon treatment separately. Any work kind not in that list never gets WorkIcon applied. "SearchWork" and "DefuseWork" are two such kinds, so they probably show no icon and no progress.

The narrowest fix is to add both names to the array. The comment says every work shows its icon and progress, so a per-kind special case is not needed. I still need to check that prefabs named exactly "SearchWork" and "DefuseWork" exist under the set, because Onsite<T> with a wrong name would likely fail or return nothing. The scenario tests are gaining the area-fire events. A test should confirm that search and defuse works carry the icon and progress wiring just like the other four.